The picture-upload code in the phone interface reaches the database through a chain of small helper wrappers whose names say nothing about what they do. Opening a connection, running a query, formatting SQL text, indexing a list and reading a table cell each go through one. That makes the upload path hard to read, debug and change. The same pattern appears in sibling files. I want these spots to state plainly what they do: connect to the database named by the request's DBName and run the query, format or insert. The stored rows and image bytes must not change.

Today, for each picture in UPback.PictureList, the loop builds the element values with pCls1.ReturnElementValue. It then checks whether a row already exists, builds an update or an insert statement, and runs it through CommandExecutor.Execute. After that, inside a try with a bare catch, it either writes the image bytes to an existing row or inserts a new one. The new row gets a sort id taken from a max query. Every database touch goes through VesperMarker.Serialize(new DbHelperFactory(), StaticHolder57.GetKey(UPback)) to get a helper. Queries go through Supplier.Select2. Formatting goes through Cornet.Build or SingletonHolder80.Join. List reads use SharedHolder84.GetAt. Cell reads stack InstanceHolder20.Scale with Sentinel0053.Round or SelfInstanceHolder057.GetCellText. None of these names say what they do, so you cannot tell from the loop which database is hit or what a line returns.

What I'm relying on is what these wrappers probably do. StaticHolder57.GetKey(UPback) looks like it reads UPback.DBName. The factory call looks like it yields a DbHelperSQL built from PubConstant.GetConnectionString for that name. Select2 looks like Query on that helper. The formatting helpers look like string.Format. GetAt and Scale look like plain indexers, and Round and GetCellText look like cell reads by column name or index. I still need to confirm each one before replacing it, because a wrapper that trims, defaults nulls or picks a different connection would change behaviour. The bare catch would hide such a change rather than surface it.

I'll write the direct form at each call site: new DbHelperSQL(PubConstant.GetConnectionString(UPback.DBName), UPback.DBName), with Query, ExecuteSqlInsertImg or CommandExecutor.Execute on it. I'll use string.Format and normal list and row indexing. One option is to store the helper in a local once per iteration, and that would be tidier. But the current code creates a fresh factory result at every call, and I'd rather keep the per-call construction and keep each change one-for-one. Connection lifetime then matches what happens now, and the change stays easy to check. ReturnElementValue also gets UPback.DBName directly instead of the key lookup. The IntConstants and StringResources lookups stay as they are; resolving them is out of scope.

On edge cases, the row reads, dt.Rows[...][...] and maxTable.Rows[...][...], sit behind the existing Rows.Count checks, so direct indexing adds no new failure path there. pTAll indexing will throw if ReturnElementValue returns fewer items than expected, but the old call would likely have failed the same way. string.Format throws on stray braces in the format text, so I should check that Cornet.Build and SingletonHolder80.Join also treat their first argument as a format string. If they don't, the resource strings may behave differently. If DBName is null or unknown, PubConstant.GetConnectionString decides what happens, which is presumably the same as now.

The sibling files need the same treatment: the other phone-interface upload paths using StaticHolder57.Read(UPback) or a plain source name, and the web edition-name code using SingletonHolder80.Format. I'll keep the same mapping there so the project stays consistent. I also need to check that the project still builds once these call sites stop using the helpers. Any helper left with no callers can be looked at afterwards.

A test should run the upload against a scratch database named through DBName, once with no existing row and once with one. It should check that the update or insert statement lands, that the image bytes stored by ExecuteSqlInsertImg match the input, and that a new row gets the sort id from the max query. Because the catch swallows errors, the test has to assert on the database state, not just on the absence of an exception.